In GemRewardByType, the locals are named `temp` and `list`. These names say nothing about what the variables hold, so the filter-and-sort logic is harder to follow than it needs to be. Rename them to describe their contents. Behaviour must not change.

GemRewardByType fetches every SysGemRewardVo from BaseDataMgr and casts the result to a List. It keeps the entries whose type equals the given REWARDTYPE and collects them in a local called `temp`, while the full source is called `list`. It then sorts the kept entries by value and returns them. Neither name helps a reader, and `list` shadows a generic word, which makes the loop look more obscure than it is. I'll rename the source to `allRewards` and the result to `rewardList`, and update every use: the foreach, the Add, the Sort and the return.

This is a pure rename. I'm leaving the filter condition alone, and the comparator keeps its cast of the uint difference to int. Its comment already warns that the ordering only holds while values stay within int range of each other. Nothing outside the method changes. A test would only need to confirm that, for a given type, the method returns the same entries in the same order as before.